The sales-out screen's code is hard to read. Its decimal parsing helper has a single-letter name, a local that holds the product's sale price is called a "base" price even though "base" means the cost base elsewhere in the code, and the results of validating and unvalidating a document are read through positional tuple items instead of names that say "succeeded" and "error message". Please bring these names in line with the other stock screens so the code says what it means. Parsing, pricing, validation and the messages shown must behave exactly as they do now.

The outgoing-goods view leans on a tiny static helper, `D(string)`, which passes the text to `Cmimorja.CmimorjaView.TryDecimal` and returns 0 when parsing fails. It is used for quantity, price, discount, extra discount, VAT, stock and the paid amount, both when building rows and when printing totals. Other views, such as the article form, already use a helper called `Dec` for the same job, so one concept goes by two names across the app. `D` also tells a reader nothing, and it is easy to confuse with the `decimal` suffix or a loop variable.

I'll rename the helper to `Dec` and update every call site in this view: `Entry_Changed`, the add-row handler, the totals recalculation, the validate and save calls, and the "Paguar" cell in the printed document. The body stays the same, so empty or malformed input still gives 0 and the `qty <= 0 || qmimi <= 0` guard acts as before. The helper is `internal static`, so other code may call it through this class. The incoming-goods, transfers and internal-out views read `D(...)` too and move to `Dec(...)` in the same pass. I still need to check whether each of those uses its own helper or this one, and search the whole solution for any remaining `D(` calls. The build will catch anything I miss.

In the product-selection handler, the value from `GetProductSalePrice(art)` is stored in `basePrice`. That name is misleading. In the price-list import code, "base price" is the stored cost that margin and VAT are applied to, while this value is the sale price used as a fallback when the last price is turned off or is not positive. I'll call it `listPrice`. The `if (price <= 0)` fallback stays exactly as it is.

Validation and unvalidation currently read `result.Item1` and `result.Item2`. The incoming-goods view already reads `result.Ok` from its gateway, so named elements are the pattern to follow. I'll read `result.Ok` and `result.Error` here. This depends on the repository's `ValidateAsync` and `UnvalidateAsync` return types exposing those names, either as named tuple elements or as a small result type. I still need to look at the repository signature and change it if it returns a bare `(bool, string)`. Renaming tuple elements does not change the shape at runtime, so other callers that use `Item1` keep compiling. Still, I'd rather update any I find so the names match everywhere.

I'm not doing a wider refactor, such as a shared numeric-parsing utility or moving the helper off the view. That would mean picking a new home and touching more files than a rename warrants. A rename keeps the risk close to zero, and the compiler checks every reference. The edge cases to watch are scope collisions: the new local `listPrice` and the call sites of `Dec` must not shadow or clash with existing members. I also need to check that nothing reaches the old helper by name through reflection or XAML. That seems unlikely for a static method, but I'll search for it.

Tests should fix behaviour, not names. `Dec` should return 0 for empty, whitespace and non-numeric text, and parse the locale's decimal format the same way `TryDecimal` does. Selecting a product with the last-price option off, or with no buyer, should still fill the price field with the sale price. A failed validation or unvalidation should still show the repository's error text in the "Gabim" box and leave `_isValidated` unchanged.